When a monitoring file from an older chair (XCL up to 2.23) is opened offline, the monitored parameter list does not show the values decoded the way they are when the chair is connected. These files store raw readings, which only make sense once they are interpreted by the monitor's CAN data type and scaled by its conversion factor. Offline values for older chairs should read the same as live ones, so that saved files can be reviewed properly. Files from newer chairs must keep showing their values exactly as they do today.

The offline tests open a file through a helper, OpenOffline. It builds a functional block from the given parameters, registers a container item and makes it the active container. The header is hard-coded to a DorriFen programmer type with Major 3, so every offline test describes a newer chair. The existing test checks that a stored time value comes out as "01:02:05" and that no monitoring log file is available. Nothing yet covers a file whose header marks it as an older XCL chair.

For those files the stored readings are raw. The monitor values that MonitorValueHandler.InitMonitorValues fills from the stored container hold typed actual values. The CAN-type decoding, however, probably expects the raw uint form that a parameter gives through GetSimpleParametersValue. So I need to turn a monitor value back into that raw form. An Int32 value becomes its uint, using an unchecked cast so negative values keep their bits. An enum value passes through unchanged. A float is first divided by its target scale when that scale is neither 0 nor 1, which undoes SetMonitorValue, and then its bits are taken as a uint. Any other type falls back to the parameter overload. That helper lives in the data model. The offline update path for XCL files up to 2.23 then has to route values through it and through the CAN-type and conversion-factor decoding. That wiring is where I still need to look closely.

In the tests, I would rather not change every caller of OpenOffline. I keep the parameterless-header form and have it delegate to a new overload that takes an XpaHeaderDataBlock. The existing tests keep their DorriFen/3 header unchanged, and the new test passes an XCL header with Major 2 and Minor 23. Minor 23 sits exactly on the boundary, so the test also covers the inclusive limit.

The test should pin down the whole decode. It uses a parameter with CANDataType set to Data_Type_Int16 and a conversationFactor of 0.5, and a stored DataBlockInt32 with ActualValue 49 for the same guid. It calls InitMonitorValues on the current monitor root, adds the parameter to the monitored list and updates it. The expected display value is "24", which ties the result to both the CAN type and the factor rather than to the raw 49.